Many source files in the update program and its tests start with their own Imports lines, which drift apart and repeat what the projects could declare once. The namespaces should be declared once per project so every file sees the same set. The stale comment in the served-folder module should also be corrected.

The Served module starts by importing System.Net, System.Net.Sockets and System.Threading. It already uses Path and Guid with no System.IO import, so some project-level imports are probably in place. I want to drop the per-file Imports here and in the other files, such as mdlCommon, the alert and history forms, and the download and silent tests, and rely on project-wide imports. I still need to check that each project's settings list System.Net, System.Net.Sockets, System.Reflection, Microsoft.Win32, Mono.Data.Sqlite, WebUpdate and the module's own namespace wherever they are needed. FreePort probably uses socket types, so it must still compile after the file's imports go.

I will not import System.Threading project-wide, because that probably makes names like Timer ambiguous in the form projects. So the server thread is written as Threading.Thread instead. The header comment says each test lays out the served folder with List, but that is done by Window, so I correct it. A full build of both projects is the real check. After it, the download and silent tests should pass as before.